Two sets of vector helpers do the same job: appending a slot, and pushing a smart pointer or a plain copy. One grows storage by doubling and the other by half. I want a single set that every caller and test uses, so growth and reference counting behave the same everywhere.

Right now AppendElement grows a full vector to the element size when it is empty and to twice the used bytes otherwise. PushBackReference takes an 8-byte slot from it, copies the pointer and calls AddReference. Meanwhile AppendSlot, which grows by half, sits private next to its own helpers. I'm keeping the AppendSlot family because the pointer-vector callers probably already have StoreValue as its smart-pointer counterpart. So I make AppendSlot internal and drop the duplicates, including PushBackCopy's old body and njv. Every PushBackReference caller moves to StoreValue.

In these tests, the string vector now gets its 32-byte slot from AppendSlot, and the container view goes in through StoreValue at offset 40. Both tests should still hold: the long text round-trips through nyg, and the ocm copy keeps the name and the 2.5. I still need to check that AppendSlot handles the first append to an empty vector correctly, since growing zero by half gives nothing.